The numeric text boxes judge each keystroke as if it were typed at the end of the text. This ignores the caret and any selection, so valid edits are refused and invalid ones get through. A typed key should be checked against the text it will actually produce.

In this file two KeyPress handlers, the one on tbTextBox and the one on TheTextBox, build a candidate string by appending e.KeyChar to the whole Text and then parse it. That does not match what the control does. Typing in the middle, or over a selection, produces a different string. With a full number selected, replacing it with one digit gets rejected when the appended result overflows int. Typing "-" with the caret at the start is judged as "12-" and refused. The fix is to model the edit itself. I remove the characters from SelectionStart for SelectionLength, then insert the key at SelectionStart, and parse that result. The same replacement goes into every similar handler across the project, and the comments there that say "appended" need rewording.

The rest of each handler stays as it is. The lone "-" passthrough in the first handler still compares against the new string. With an empty selection the Remove call removes nothing. Tests should cover typing at the end, in the middle and at the start. They should also cover replacing a selection whose appended form would overflow, and a leading minus typed at position zero.